Adding an alarm group through the data-access insert method does not give a usable result. The row is written with a caller-supplied Guid `No`, but the return value does not say whether the insert worked, so callers and tests cannot check it. The method should report success the same way other write operations do, returning 1 when one group is inserted.

The insert, probably `AddEx` on `DAL.AlarmGroup`, appends ";select @@IDENTITY" to the statement and runs it through `DbHelperSQL.GetSingle`. It returns 0 when the result object is null and otherwise converts it to an int. The key here is `No`, a Guid set from `model.No`, not a database-generated number. If AlarmGroup has no identity column, `@@IDENTITY` yields NULL and the caller gets 0 or a conversion failure even though the row was written. If it does return a value, that value may come from some other identity in the session and says nothing about this group. Reading back an identity here makes no sense. I will drop the select and return `DbHelperSQL.ExecuteSql`, which probably gives the affected-row count. That matches how updates and deletes usually report success, and a successful insert yields 1.

Callers that treated the return value as an id need a check, though with a Guid key they probably never relied on it. The test should insert a group with only `No` and `Name` set through this method, assert that it returns 1, and then find the row by `No` through `GetAllList`. That also covers the unset nullable fields. I still need to confirm that `DbHelperSQL` converts null parameter values to DBNull.